On the homework (devoir) forms, including PrimaryDevoirTICN2, nothing works. The start button does not begin the exercise. The countdown never ticks. Typing an answer does not enable the answer button, and clicking that button does nothing. The forms should react again: start the chrono, count down, enable the answer button when the student types, and check the answer. Without this, students cannot do the exercises at all.

In PrimaryDevoirTICN2 the handlers BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are ordinary private subs with the standard sender/EventArgs signature, but nothing in the code here ties them to an event. So the Click on BtnOperation never starts Timer1, Chrono is never decremented, and BtnReponse stays disabled because Reponse.TextChanged never fires the sub that enables it. The bodies look correct. Only the wiring is missing. The sibling forms PrimaryDevoirTIC, PrimaryEnglishDevoirPresent, PrimaryDevoirVerbe, PrimaryDevoirAccord and PrimaryDevoirAnglaisFrancais have the same four unattached subs, so I'll fix them all the same way.

I could add AddHandler calls in the constructor or Load, or re-hook the events in the designer. A Handles clause on each sub is the idiomatic VB choice, though. It keeps the binding next to the method and needs no extra code path. It does depend on the controls being declared WithEvents in the designer partial, which I need to confirm for BtnReponse, BtnOperation, Timer1 and Reponse. I also need to check the designer doesn't already attach these events somewhere, or each handler would run twice, for example Chrono dropping by 2 per tick.

A test should pin down four things:
- clicking BtnOperation starts Timer1 and sets Chrono from ListView4;
- each tick lowers Chrono by exactly one;
- typing in Reponse enables BtnReponse;
- clicking BtnReponse sets EnonceFait and the related labels and disables the button again.